When a service call through the host rejects invalid input, such as an integration control saved without its integration type, the client currently sees a bare ArgumentException. Validation refusals should reach callers as the service layer's own exception type, with the original message unchanged. That lets clients tell business-rule failures apart from unexpected errors.

Today the host test expects Gravar on IControleIntegracaoService, given a contract with OidOperacao, OidStatus and ChavePrimaria but no integration type, to come back as "ArgumentException: Oid tipo de integração não foi informado." Other services behave the same way. For example, IControleRoteirizadorPedidoService rejects an invalid status with an ArgumentException. The validation probably throws ArgumentException straight from the service, and the host passes the type along as is. I want these refusals surfaced as ServiceLayerException with the same message. I would rather convert them in one shared place than edit every throw site, though that choice still needs a look across the services.

The expected string in this test, and the one in the roteirizador test, must change to "ServiceLayerException: …" with the message text kept exactly. The earlier assertion here, that the valid record was stored and has its history, stays as it is. New host tests for DadoAdicional, ElmahError, NotaFiscalSaida, SAM, EstoqueIntegracao and ConferenciaEntrada should pin the same prefix for their validation failures.